Removing a service account also deletes every profile folder whose name merely begins with that user name. Removing "svc", for example, also wipes "svc2" or "svcbackup", which belong to other accounts. Only the user's own profile folders should be deleted: the folder named exactly after the user, or the user name followed by a dot suffix.

RemoveAccount takes the directory two levels above the desktop folder as the parent of the user profiles. It calls GetDirectories(user + "*") and runs "cmd.exe /c rmdir /S /Q" on every folder that matches. The wildcard is a plain prefix match, so any sibling profile whose name starts with the same letters gets deleted too. The XML summary and the inline comment both describe this prefix behaviour, so they need rewording along with the fix.

I'll keep the wildcard query, because it already narrows the candidates, and filter inside the loop. A folder stays in only if its name equals the user name, or starts with the user name plus ".", both compared with OrdinalIgnoreCase because Windows folder names ignore case. The dot form covers profile folders named with a suffix such as a machine or domain name. I filter in the loop rather than calling GetDirectories twice, once for the exact name and once for the dotted one, so the single enumeration stays. A test should check that "svc" and "svc.HOST" are removed, that "SVC" matches regardless of case, and that "svc2" and "svcx.HOST" are left alone.